The contextual-menu placement test fakes the mouse position through a host helper and only checks the menu's pivot. That makes it depend on the harness's input simulation, and it never checks where the menu ends up. It should supply a fixed cursor position in a controlled way, and also check the menu's resulting local position near the screen corner.

Right now the test calls Host.SetMousePosition with (1900, 1000, 0), opens the menu, and asserts only that rect.pivot is (1, 1). That proves the menu flips toward the top-right corner. It says nothing about the actual placement, and it relies on the host's mouse simulation being what the menu manager reads. CursorUtility takes a cursorPositionProvider implementing ICursorPositionProvider, so I can hand it a small nested Cursor class whose cursorPosition returns that same point. That route goes through what the code reads, not through simulated input.

Because the provider is a static, it has to be reset to null in a finally block, or it would leak into other tests. With the position fixed, I can also assert that rect.localPosition is (940, 460, 0) along with the pivot. This probably reflects the cursor converted into the canvas's local space. The other file's stricter NetworkMessageInfo parameter check is unrelated to this test.